The test ShownFormCreatesAndAttachesTheControl sets up and tears down its own form by hand, unlike its sibling tests. If the version assertion fails, the form is never disposed. Make it follow the shared pattern, so cleanup always happens and the tests stay consistent.

Right now ShownFormCreatesAndAttachesTheControl builds a Form, adds an AxDalvoNix, shows it, asserts that GetVersion returns the version of the BeldeBex.DalvoNix assembly, and only then calls form.Dispose(). Because the dispose call comes after the assert, a failing assertion leaves the form and its ActiveX handle alive. The other tests, Certificates among them, go through OnForm, which wraps the form in a using block. So this test is the odd one out in this class, and it is also the one that leaks on failure.

I'll turn it into an expression-bodied call to OnForm with the same assertion, as Certificates does. Since OnForm owns creation, showing and disposal, I'll add a comment above it. It will say that disposing the form destroys the handle, which is what detaches the sink, so later readers see why the using block matters. The test still checks the same version equality, and it still shows that the control gets created and attached on a shown form.